When the exception handler can't save an error log to the database and falls back to the error file, the failed entry stays pending in the shared unit of work. A later save then writes it to the database too, so the error ends up in both places. After a failed save, the entry should only end up in the file.

SaveExceptionToRepository builds an ErrorLog with ConvertExceptionToErrorLog, hands it to errorLogRepository.InsertOrUpdate and calls unitOfWork.SaveChanges. Any exception is swallowed and the method returns false so the caller writes to the file. The doc comment even admits that entities may stay pending. The unit of work is probably shared, so the next SaveChanges by anyone stores the leftover entry, and the error is then in both the database and the file. The fix is to undo that pending entry in the catch block. I declare errorLog before the try so the catch can reach it, and call errorLogRepository.RevertChanges on it when it isn't null. The null check covers a failure inside ConvertExceptionToErrorLog, where there is nothing to revert. Reverting only our own entity is narrower than discarding everything in the unit of work, which would throw away other callers' pending work. I update the doc comment to match.

A test should mock IErrorLogRepository so CreateNew returns a known entry, and make SaveChanges throw a DataException. It then runs HandleException and verifies that RevertChanges was called once with that entry. Because the fallback writes the real error file under LocalApplicationData, the test saves the file's contents first and puts them back afterwards.